The panel's two button click handlers are still called button1_Click and button2_Click. Those names no longer match the controls they serve, playPauseButton and cancelButton. The handlers should be named after their controls so the code reads clearly and stays easy to maintain.

In the designer code, playPauseButton.Click is wired to button1_Click and cancelButton.Click to button2_Click. The controls were renamed at some point, probably, but the handlers kept their default names. Someone reading the code-behind has to look up which button each handler belongs to. button1_Click holds the state-dependent logic: Finished removes the panel, Ready, Paused and Failed start or retry, and Checking and Transferring stop. button2_Click cancels the job before the panel is disposed.

I am renaming the handlers to playPauseButton_Click and cancelButton_Click. The method declarations in the code-behind and the two EventHandler subscriptions in the designer file have to change together, or the build breaks. The method bodies stay exactly as they are, so behaviour does not change. I still need to search the project for other references to the old names, such as direct calls or other subscriptions. A quick manual check should confirm that both buttons still fire their logic, especially the cancel path.